The CEN steel shear calculation for an anchor fails with an exception when brittleness is not known for the anchor material. It should still compute the k7 factor and the steel shear resistance in that case, so designs with incomplete material data can be evaluated.

In this branch the code takes `futa` and `fya` from the anchor attributes, then sets `VarK7BONew` by passing `bbrittle` to `GeneralRequirements.CENSelectK7` with a hard `(bool)` cast. Since the cast is written out, `bbrittle` is probably a nullable bool. When it has no value, the cast throws before any steel value is computed. That includes `VarStrengthNominalBONew` and `VarArgammaVSteelBONew`. The real problem is that the call site decides what a missing value means, and it does so by failing.

I would rather not pick a default at this call site, for example with a null-coalescing operator. Instead, `CENSelectK7` should accept the nullable value and own the rule for the unknown case, so every caller behaves the same. That means changing its signature in `GeneralRequirements` and checking its other callers, which still needs a look. Tests should cover true, false and null, and confirm that null gives the intended k7 instead of an exception.